The page tests need to check that clicking a folder icon in the page-a3 list hands that folder to the system opener, the same way the start tests already check links and help. Today the helpers that wait for a condition and check the opener's log exist only privately in the start tests. So no other test class can make this check without copying them.

In StartTests there are two private helpers. Warten polls a condition every 100 ms, calling Application.DoEvents, until it holds or the given number of seconds runs out, then returns the condition once more. Geoeffnet uses it with a 10-second limit to see whether the xdg-open log in the temp folder contains the target. J14 uses them for links and help. SeitenTests now needs the same check after it invokes a3_FolderFolder_MouseClick on an embedded control of a3_LV, asserting that Allpl_PathNet reached the opener. Copying the helpers would leave two copies to keep in sync, so I move both into the shared Hilfen module and make them module-level (public by default). StartTests keeps calling them unqualified, since module members resolve without a prefix.

The behaviour must stay identical, including the final re-check of the condition after the deadline. That way a late write to the log still counts. I should probably make sure nothing else in the test project already defines a Warten or Geoeffnet that would clash. The new assertion pins down that the click passes the network path to the opener. It runs for each variant of the loop inside the Using block.